The enum that chart drawing code passes to the brush and pen helpers (PopulateForm, GetTimeout, ToBytes, AsDelete and others) is called CustomPolicy. The name says nothing about what it selects: which chart style entry a fill or line falls back to, such as the chart background, plot area, data labels, error bars or drop lines. That makes the rendering code hard to read and easy to misuse. The type should get a name that matches its role, with every member and all rendering output left exactly as it is.

At present, many calls that build a brush or pen for a chart element pass a CustomPolicy value next to a fallback colour. Here the chart background uses SkillMode with white and black fallbacks. The plot-area fill uses StrictMode with TUIColor.Empty, and the plot-area frame uses StrictMode with black. Elsewhere, series fills use IsStruct, the legend frame uses Parmcount, data-label frames use DefaultTarget, and error bars use IsDeleted. The value tells the helpers which style entry to consult, and TestSerialize1 checks whether it equals SkillMode when there is no shape fill. So the enum really stands for a chart style entry, and the type name CustomPolicy hides that. What the member names mean is unclear, but renaming them is a separate job, so I keep them as they are.

I rename the type to TChartStyleEntry, which matches the T-prefixed naming of nearby types such as TChartErrorBarDirection. I then update every reference: in this file the background and plot-area calls; in the brush code the parameter types of AsDelete, onMemberChange and TestSerialize1 along with their IsStruct arguments; and the legend, data-label, error-bar, drop-line, hi-lo line and line-width call sites. The enum declaration and any helper signatures not listed here, such as ToBytes, PopulateForm and GetTimeout, probably also need updating, and I still need to search the project for leftover uses. I am not adding a compatibility alias, because that would keep the confusing name in use.

This is a pure rename, so behaviour must not change. The build should succeed with no remaining CustomPolicy references. Chart rendering tests comparing output for backgrounds, plot areas, legends, labels and error bars should give identical results, including the SkillMode check in TestSerialize1.